For each sport among a user's favourite teams, we need that sport's coming games. These are today's games that have not started yet, with "today" reckoned the same way the scores screen reckons it. That keeps the favourites view consistent with the scores screen and stops it from showing games already under way or finished.

Favourite teams come grouped per sport as a key paired with a list of SAOTeam. Nothing turns one of these groups into the sport's upcoming games. GetGames already fetches games for a date and a sport, and GetSport maps the key to a sport. So I plan a small helper that takes the pair, asks GetGames for today's games, and keeps only the ones in the pregame state. For the date I use UtcNow shifted back 10 hours, matching the scores screen, instead of local time. That way a user near midnight sees the same day's slate on both screens.

There are a few edge cases. GetGames, or its data, may be null, so I fall back to an empty list. Individual games or their state may also be null, and I skip those. I compare the state case-insensitively. A test should check that only pregame games come back, that nulls give an empty list, and that the date is the UTC-minus-10 day.